Balls in the ball games hit surfaces without bouncing the way a real ball of their kind would. Each game's ball should give back part of its speed when it strikes something, at a share that fits that sport: tennis, ping-pong, volleyball and basketball. This makes play look and feel right.

Right now the shared ball helper, Balls.ball, builds a Rigidbody2D and a CircleCollider2D with only a radius and gravity scale. No physics material is set, so every ball bounces the same way whatever its sport. I want each caller to choose how much of its speed a ball keeps when it hits a surface. I'll make that a required bounciness parameter and set it through a shared PhysicsMaterial2D on the collider, rather than tuning each scene afterwards. A required parameter makes every caller state a value, so none can quietly keep the old behaviour. Tennis, ping-pong and volleyball each pass their own value.

Basketball builds its ball collider itself, so it needs the same material set there. Once balls bounce, gameplay shifts. Basketball probably needs a rim and board so a side throw cannot slip into the Goal. Volleyball's rival hands are placed differently now that balls no longer leave flat. Tests should pin down that a good shot still scores and that a flat throw from the side that meets the rim scores nothing.